When a client sets a temperature threshold, the shipper temperature set point, or the threshold duration to exactly 0, that value does not appear in the JSON request body. This happens even though the property was explicitly assigned. Zero is a real and common setting, for example a 0 °C minimum or a zero-minute duration. Because the field is dropped, the server never receives the value the caller chose. Explicitly assigned zeros on these fields should be sent like any other value. Fields that were never set should still be left out.

Today each of MinTemperatureThreshold, MaxTemperatureThreshold, ShipperTemperatureSetPoint and ThresholdDurationMinutes has a setter that stores the value and sets its flag, for example _flagMinTemperatureThreshold. The comment on ToJson says only flagged fields are written. But every one of these properties also carries a DataMember attribute with EmitDefaultValue = false. The existing comments say Newtonsoft.Json honours that and skips default values. So a float of 0 or an int of 0 is dropped even when its flag is true. The flag tells us the caller meant it, and the attribute throws it away anyway.

The simplest fix is to set EmitDefaultValue = true on these four members. Then leaving unset fields out of the output depends only on the flag mechanism, which is what the flags are for. I could instead make the properties nullable. That would change the public type and every caller, and the flag already carries the "was it set" meaning. Another option is custom logic in ToJson, but that duplicates what the flags do. I still need to check how the flags gate serialization, probably through ShouldSerialize methods. If they don't, switching EmitDefaultValue would start emitting zeros for unset fields too, which is not what we want.

Some edge cases. A negative threshold was never affected. A float of -0 probably still counts as default, but with the attribute change that no longer matters. Other properties in this class that use EmitDefaultValue = false should be checked for the same problem; I'm limiting this to the numeric threshold fields. The comments on the min threshold setter, the duration setter and ToJson currently describe the dropping behaviour, so they need rewriting to say that zeros are written once flagged.

A test should assign 0 to each of the four properties, call ToJson, and assert that each key is present with value 0. A second test should leave them unassigned and assert the keys are absent. A non-zero round trip keeps the ordinary case covered.